The enumeration behind an action's `Tipo` has an unclear name, `Option61`, that says nothing about what it holds. Elsewhere, the control-range code checks `accion.Tipo` against the MIDI message-type enum (`TipoMensaje.PitchBend`) instead of the action kind. Anyone reading or extending the MIDI action setup has to guess which enum an action's kind belongs to. I want one clearly named action-type enumeration used everywhere an action's kind is set or tested. Every action must keep the kind it has today, and pitch-bend controls must still get their wide range.

Right now the routine that fills the action store tags each entry through `Option61`. It marks the copies from `actions2` as `Global`. The generated "Play ", "Change Commands " and "Change ColorBank " entries are `MEV`, as are the two plain-name lists that follow them. One list gets `Pulso` and the last gets `Shortcut`. Elsewhere, `accion.Tipo` is compared with `TipoMensaje.PitchBend` to decide whether a control gets the 0 to 16383 range instead of the 7-bit one. So an action's kind is written with one enum and read against another, and the name `Option61` gives no hint of what the values mean.

I want a single action-kind enum with a descriptive name, used at every point where an action's kind is set or tested. The members stay the same: `Global`, `MEV`, `Pulso`, `Shortcut` and `PitchBend`. That way this file changes only the type qualifier and keeps the member names. I could add a using alias that maps a readable name onto `Option61`, but that would leave two names for one thing. The pitch-bend check would still point at the message-type enum. Renaming the type and fixing every reference removes the confusion instead of hiding it.

The risky part is anything that depends on the underlying numbers. If action kinds are saved to a file or cast to integers anywhere, the members need to keep their values and order, and I still need to check that. The declaration of `Tipo` on `Accion` and every other use of `Option61` across the project also have to move to the new name, or the build breaks. The duplicate-key behaviour of `Add` in the `actions2` loop is a separate matter, and I'm leaving it alone here.

A test should build the store and assert each entry's kind. The entries from `actions2` should be `Global`. The numbered Play, Change Commands and Change ColorBank entries and the plain MEV lists should be `MEV`, and the pulse and shortcut lists should carry `Pulso` and `Shortcut`. A second test should check that a control alias whose action `Tipo` is `PitchBend` still ends up with `ValorMinimo` at 0 and the 14-bit maximum.